Pairing a scanner from the tray companion misbehaves in several ways. Ports already configured in Capture are probably lost from the configuration saved before pairing. COM1 is not added when COM12 is already configured. If a different scanner arrives during the pairing window, the timeout is cancelled, so the pre-pairing configuration is never restored. When the last status entry goes away, the tray icon always shows "connected", even with no device connected. Pairing should keep existing ports, add every new one, and always restore the configuration on timeout, and the icon should show the real connection state.

The handler that starts pairing reads Capture's configuration, splits it on semicolons and passes it straight to KeepTheValidComPort. Capture reports ports in the \\.\COMx form, and that filter probably expects bare COMx names, so the ports already configured are likely dropped before they are saved. I will first reduce each entry to its port number with MakeComPortNumberOnly, then filter it, then put it back into the \\.\COMx form with CaptureHelper.ReformatSerialPort. That way the saved configuration matches what Capture reports, and the entries can be joined with the inbound ports. I also need to fix the comment, which claims Capture reports only the number.

CombineOriginalCaptureConfiguration decides whether a port is present by calling IndexOf on the whole string. "COM1" is found inside "\\.\COM12", so COM1 is skipped. Splitting the configuration into entries would work, but the check only needs a match at the end of an entry. I will append a semicolon to both the configuration and the port and search for port plus ";". This still matches "COM7" against "\\.\COM7", because the configured entry ends with the port name, and it no longer matches "COM1" against "COM12;". The comment describing the old substring behaviour has to change too.

The timeout is the real bug. On device arrival, while pairingInProgress is set, timerResetToInitialConfig is stopped before the Bluetooth address is compared. So any scanner, including one that is not being paired, cancels the timer and leaves the temporary configuration in place. I will stop the timer only inside the branch where the address equals pairingBluetoothAddress. The method that ends pairing and reapplies the saved configuration must also stop the timer, so a later tick cannot fire after the configuration is restored by another path. Both the comment on the other-address branch and the summary of the ending method need updating.

Two smaller points sit in the same file. When statusList empties, the icon is always set to ic_connected. I will choose ic_disconnected when capture.GetNumberOfConnectedDevice() is zero. Also, each open creates a new timerComPortCleanup without releasing the previous one, so an earlier timer can keep ticking. I will dispose the previous timer, if any, before creating the new one. Elsewhere in the project, the Rx edge subscriptions are being collected so that all of them end, and the registry keys and the notification buffer are being released. Those changes fit this cleanup but do not touch this file.

A test should set a \\.\-form configured port in Capture and start pairing. It should assert that the configuration becomes that port plus \\.\COM7. Then a scanner with a different address arrives. The test should wait for the progress dialog to close, which relies on the timeout still running, and assert that the configuration is back to the original port alone and that the new scanner's name appears first in the menu. The existing pairing test should keep passing with its setup moved into shared helpers.